Warehouses can hold extra stored products in added slots, but nothing guarantees what happens to them when a warehouse is demolished. The steel sitting in a demolished warehouse's second product slot should end up in the shipyard, as ordinary storage contents do, rather than vanish or be counted twice. The demolished warehouse's slot settings should be cleared. Other warehouses must keep their own slot choices untouched. Without this, demolition can quietly destroy a player's stock or leave stale slot data behind, and a later fix could break it again unnoticed.

The existing test for the second product slot does all of its setup inline. It builds a warehouse at 0,0 stocked with steel and a second warehouse at 12,0 whose port A faces the first one's port B. It picks steel in the second warehouse's "Stored product 2" picker, drags the second `BufferSlider` under that picker to 5, and steps 10. It then asserts that extra buffer 0 of the target holds 2000, that the target's `CurrentQuantity` is 2000, and that the source is empty. The demolition case needs exactly the same filled warehouse as its starting point. So I am moving that setup into a private helper that returns both storages as a tuple. The existing test shrinks to calling the helper plus its assertion, and the new test can share the same setup.

For demolition, the stock has to go somewhere the test can observe. I am building a `Shipyard` at 40,40 before anything else, so it exists when the warehouse is removed. Then I remove the target with `game.Remove`. The check that the shipyard holds exactly 2000 steel does two jobs: it shows the slot's contents are not lost, and it shows they are not delivered twice. Since `CurrentQuantity` already includes the slot's 2000, a removal hook that moved the slot stock on top of whatever the game's own demolition moves would probably show up as a larger number. The production side of this lives elsewhere. Whatever keeps the per-warehouse slot data probably needs a removal path that hands the slot's product to the shipyard and then drops the entry. I still need to look at how that data is keyed and where entity removal can be observed.

Clean-up has two edge cases. The removed warehouse's entry must be gone, so `GetExtraBuffer(wh.Id.Value, 0)` should return null. Otherwise a later entity that reuses the id might inherit a stale slot. The clean-up must also be scoped to that one warehouse. That is why, before the removal, the test picks iron for the source warehouse's own "Stored product 2". After the removal it asserts that the source's extra buffer 0 still carries iron. A clean-up that cleared or reset every warehouse's slots would fail that check, and an untouched slot with no product would not prove anything.

The test has to pin down three things: the exact 2000 steel arriving at the shipyard, the null slot for the demolished warehouse, and iron still set on the surviving one. Everything runs inside the usual try/finally with `game.Terminate()`. The shipyard namespace import is needed for the new type.